Touch handling in the input manager files each touch under its platform finger ID, used as the array index. Finger IDs are not guaranteed to be small or to run from zero, so a large ID can land past the end of the touch arrays or scatter touches across sparse slots. Touches should be stored compactly, with the per-frame movement check still comparing the same finger across frames.

Right now the loop that copies platform touches writes into `touches[fingerId]`, taking `touchData.fingerId` as the array index. That only works if every ID the platform reports is below the array length. If a device hands out bigger or ever-increasing IDs, the write goes out of bounds, or fills slots the rest of the code may not expect. I'll store each touch at its loop position `i` and keep the real ID in the `fingerId` field. The arrays are probably sized for at least as many simultaneous touches as the loop visits, but I should confirm that.

Once slots stop being keyed by ID, `IsOverMaximumFingerDistance` breaks, because it indexes `touches` and `lastTouches` by finger. The same finger can sit in different slots from one frame to the next. So I'll look the finger up by ID in each array and take the first slot where `hasTouch` is set and `fingerId` matches. If the finger is missing from either frame, the check returns false, same as when `hasTouch` was false before. Other places that index these arrays by finger ID, such as the reserved-finger logic, still need a look.

A test should cover a large finger ID and a finger that changes slots between frames while moving past `maxFingerMovementDistancePerFrame`.